Several local variables carry names that don't match what they hold. A `Sprite` named `crosshair` holds the background stars, and a `Layer` named `objectLayer` holds the hull tiles. Readers are misled about what the code does. The variables should get names that describe their contents, with no change in behaviour.

In this file, the background-stars setup fetches the "background_stars" sprite into a local called `crosshair` and scales it by four. The name was probably carried over from crosshair code and never changed. In `loadHull`, the layer returned by `getLayer(3)` is called `objectLayer`, but the loop only adds hull tiles to it. The other `loadHull` does the same with a variable called `spriteLayer`. I'll rename these to `backgroundStars` and `hullLayer`, so both `loadHull` methods use the same name for the same layer.

This is a rename only. The sprite key, the scale factor, the layer index of 3, the 1 to 70 loop bounds and the calls to `AddSprite` and `HullManager.getSingleton.Add` all stay the same. Nothing here needs a new test. The scenes should load with stars and hull tiles looking exactly as before. It's worth checking that no later line in either method still uses the old names, so the build stays clean.